The four-step sequence for writing a save file in tests is copied by hand. It appears in the Play harness constructor and again in a save round-trip test. Tests that need a save on disk should have one shared way to write it, matching what the game does after a level.

Right now the Play constructor builds a MasterState from level and multiplayerLevel when level is given. It then creates a LoadSave with mostly null dependencies and a fresh Level, and calls LoadGame(PlayerIndex.One), SaveGame() and Update(new GameTime()). The Update call is probably what flushes the pending save. The round-trip test repeats these exact steps for its own MasterState. If the save flow changes, both copies have to change together.

I'll move the sequence into a public static method on Play that takes a MasterState. Making it static lets a test write a save without starting a Game1. The constructor keeps its behaviour: it still sets XDG_DATA_HOME first and writes only when level is non-null. The round-trip test then calls this method instead of its own copy. That test should still pin down that levelShots and levelHeadShots survive a write and a read. Other tests that build LoadSave by hand probably need a look too.